The EP scope no longer builds against the updated scope and recorder libraries, whose display types, UI presets, filter types and operation mode names have changed. Separately, the time offset it hands to the scope for each frame's trigger is wrong: the trigger position is multiplied by the sampling rate instead of being turned into seconds, so the trigger lands in the wrong place. The form should use the new library names and pass the trigger time in seconds.

The form builds one plot configuration per plot. Each channel gets a display type from its frame type: significance channels use ColorCoded and all others use Wave. The updated scope library has renamed these display modes, so I map significance frames to SignificanceMinMax and data frames to DataMinMax. The selection rule stays the same. The designer code also sets UIConfiguration by casting None | OffsetSelection. The library now offers a RecorderEP preset for this recorder use, so I use that instead of putting flags together by hand. The same library update touches other files too: FilterType.BandPass becomes Bandpass, and the OperationModes values are renamed (Pause becomes RecordPaused, Acquisition becomes StreamRunning, and so on). Those need to change in step, or the project will not compile.

The real bug is the offset. Today it computes frameTriggerPosition * epScope.SamplingRate as an integer and then casts to float. That is sample position times rate, which has no useful meaning, and it also loses precision once the product passes 2^24. What SetData needs is the trigger time in seconds, which is position divided by rate. I cast the position to float before dividing so the division is not integer division; otherwise 768 / 256 would be fine, but 770 / 256 would be cut down to 3. A test should check that position 768 at 256 Hz gives 3 s, and that a position that is not a whole multiple gives a fraction of a second. Very large positions can still lose some precision when cast to float, but far less than before.